When a player already at the top grade gains enough experience to cross that grade's threshold, the game still reports a level-up and sets the level again, even though the grade cannot rise. The top grade should absorb extra experience quietly. No level-set event should fire.

In the experience loop, each time CurrentExp reaches gradeInfo.NeedExp I subtract it and bump CurrentGrade. I set upgraded = true straight away, before the check against maxGrade. At the cap, that check clamps CurrentGrade back to maxGrade, pins CurrentExp at the threshold and breaks out. By then upgraded is already true, so the caller probably goes on to publish a level change even though Grade ends where it began. The fix is to set the flag only after the cap check has passed. That way a clamped step never counts as an upgrade, and every normal step still does. I keep the clamp itself unchanged.

In the end-of-level test, the existing checks still hold after a real level-up to 3. I then set LineLevel to 10 and count PlayerSetLevelCommand events through the kernel's EventAggregator, which needs UniRx's Subscribe. Next I publish AddExperience with 1000 xp. The test asserts that the level stays 10 and that no set-level event fires. This assumes 10 is the maximum grade, which is worth confirming.